When RefactorIds on the receiving screen gets an asset id that matches no asset, it fails instead of answering. When every id is unknown, the JSON it returns is malformed. Unknown ids should be skipped, and the result should still be a valid JSON array, empty if nothing matched.

RefactorIds loops over nAssetUID. For each id it calls Asset.Retrieve, passes the result to Receiving.AddAsset, and looks up the row in vw_Assets with FirstOrDefault. It then appends viewAsset.ToJSON() plus a comma if pushedIds does not already hold the id. The id -7, which no asset has, probably makes Retrieve return null, so null reaches AddAsset. The view lookup also gives null, and ToJSON throws. After the loop the code always strips the last character before appending "]". With nothing appended, that strips the opening bracket instead of a trailing comma.

I skip the id when Retrieve returns null, and I append only when viewAsset is non-null. The trim then runs only if pushedIds is non-empty. That count is a better guard than comparing the builder's contents. Tests should confirm that a list of two real ids plus -7 still yields two entries, and that a list holding only -7 parses to an empty array.